The rule for whether a failed app-info fetch means "no answer" is written out twice in the app-info lookup's error handling. That rule is: no HTTP response at all, or a 5xx server error, so the caller keeps its current info. Duplication risks the two copies drifting apart. The goal is a single definition with unchanged behaviour.

Today both catch blocks in the app-info retrieval path run the same test after sending the "Debug Branch" analytics event. If the exception is not a WebException carrying an HttpWebResponse, or the status code is 500 or above, they rethrow. Each copy also carries the same comment: a missing answer or a server error is no sign that the app is disabled, so the caller keeps what it has. Otherwise the code goes on to treat the response as a real answer. The second copy sits nested inside further handling, and the two can easily diverge if someone later tunes one, for example to count timeouts or 429 differently.

I'll move the condition into one small static predicate next to the class's other helpers. The comment moves with it, and both catch sites call it. I'm keeping the pattern exactly the same, so a null response, a non-HTTP exception and any code of 500 or above still rethrow, and 4xx still falls through. A unit test should check the predicate against a plain exception, a WebException with no response, a 404 and a 503.